Object initializers are used to build data objects such as RoadPositionInfo, RoadPosition, DbPVIPnt and DbGmElement, and the project's other code does not build them that way. Every such construction, including GetRoadPositionInfo, should set each property in its own statement, with no change in behaviour.

GetRoadPositionInfo copies CumulativeDist, CenterCoord, OffsetCoord, OffsetDist, TangentLineAngle and TangentPureAngle into a new RoadPositionInfo through one initializer expression. The same pattern shows up in the road calculation's point method, ToRoadPosition, the horizontal and element readers, the PVI point lists and the IP data loader. Probably the reason is debuggability: if one value expression throws, the whole initializer is one statement, so it is hard to tell which property failed, and you cannot break on a single assignment. I am using a named local, one assignment per line and an explicit return, rather than a constructor or a copy helper, because that matches the code's plain style and adds no new API.

I keep the property order the same, so evaluation order does not change. Each local is only published once it is fully set, so nothing can see a half-built object. In the DbVertical case I build into a local before assigning it to dc.Vertical to keep that guarantee. A test should check that every field the callers rely on still comes through with the same value.